Several data-access methods in AppointmentSync copy a freshly filled DataExchangeSet into a second local variable just to return it. The redundant temporaries make these loaders noisier to read and review than they need to be. The methods should return the filled set directly. Each method's behaviour, including its exception handling, has to stay exactly as it is now.

In each of these loaders, a DataExchangeSet is created and the adapter's SelectCommand is set. Some of them also add an id parameter through DbAdapterHelper.AddValueParameter. Then DataAdapter.Fill runs, the set is assigned to exchangeSet1, and exchangeSet1 is returned. That copy adds nothing. It is the same reference, and nothing happens between the assignment and the return. So returning exchangeSet straight after Fill has the same semantics, and the try/catch around it is unaffected. If Fill throws, control goes to the catch just as it does today. I'm keeping the existing structure rather than reworking the methods, because the goal is readability with zero behavioural risk.

The same pattern shows up in a sibling file that returns RecordSet or an int count, so I'm tidying it in the same pass. In the update and delete paths the count is returned after Transaction.Commit. Dropping num1 keeps that order, so a failed commit still never returns a count. No callers need changes. Tests should confirm that each loader still returns a filled set, filled for the given id where one is passed, and that exceptions from Fill still reach the existing catch handling.